When the selection strategy is turned off, it should clear the current tool only if that tool is the selection tool or has no command. Today the check looks up the tool's COM type from the registry at run time. That check is unreliable and may also clear other tools the user picked.

Right now the strategy builds a Type from SelectionToolGuid with Type.GetTypeFromCLSID. It then asks that type whether Context.CurrentTool.Command is an instance of it. A type obtained from a CLSID is probably just a generic COM wrapper type, so the instance test may match many COM-backed commands and not only the selection tool. It also depends on a registry lookup at run time. The same cleanup elsewhere replaces ProgID-based Activator.CreateInstance calls with direct interop classes such as FileGDBWorkspaceFactoryClass, so I want this check off runtime type resolution as well.

My plan is to compare the command's own class GUID, Command.GetType().GUID, with new Guid(SelectionToolGuid). That keeps the intent of the existing comment. A null Command still clears the tool, as it does now. One point still needs a look: whether the selection tool's command object reports that CLSID through GetType().GUID. That should hold if it is an interop class instance, but it may not if it is a bare __ComObject. A test should pin down three cases: the selection tool command gets cleared, another tool stays current, and a null command gets cleared.